The helper upgrade cap of 4 is written as a bare number in three places: the starting level for a newly found helper, the "can upgrade" check, and the "is max level" check. Changing the cap means hunting these down. The cap should come from one shared definition so the three stay consistent.

Right now, finding a helper sets its UpgradeLevel to 4 minus that helper's MaxLevel. The upgradable check accepts levels from 0 up to below 4, and IsMaxUpgradeLevel returns true at 4 or above. All three depend on the same cap, but each writes the literal separately, so a change to the cap could update one and miss the others. For example, new helpers could start at the wrong offset while the max check still uses the old value. The database already seems to expose DataBase.MaxUpradeLevel, and that is the natural home for the cap, so I'll use it in all three places. I'll leave the misspelled name alone, since renaming it would reach into other files.

The behavior stays identical only if DataBase.MaxUpradeLevel is 4, so I need to confirm that first. The surrounding comments still mention 4 and levels 0-3, and they should probably be reworded to refer to the cap. The -1 "not found" sentinel is unaffected because the check for level >= 0 stays. A test should pin down a few cases. A newly found helper starts at cap minus MaxLevel. A level one below the cap is upgradable and not max. The cap itself is max and not upgradable. A level of -1 is neither.